The read-only ChannelDefinitions view that a tile layer adapter gives to plugins goes stale. Whenever the layer's channel collection changes, the adapter builds a brand-new collection. A plugin that kept the earlier reference therefore holds an old snapshot and never receives change notifications. Plugins should be able to take ChannelDefinitions once and see later adds, removes and clears, including the ones made by ClearChannels, through the same instance, with its notifications.

Right now RefreshChannelDefinitions runs lazily the first time the getter is read and again on every change to the layer's collection. Each run allocates a new ObservableCollection, copies TileLayer.ChannelDefinitions into it, and wraps it in a new ReadOnlyObservableCollection. The getter's own comment admits the result: a caller holding an earlier reference keeps the old snapshot and gets no notifications. That defeats the point of handing out an observable collection. I'll create both collections only when channelDefinitions is still null and wrap the read-only view around that same inner list. On every refresh I'll Clear it and re-add the layer's items. The wrapper then forwards the reset and add events to anyone subscribed. I'm choosing this over replaying the layer's event arguments item by item because ClearChannels removes through RemoveAt once per channel, and a full refill on each event is simple and keeps the copy exactly in step. Observers do see a Reset followed by adds on every change, which is acceptable.

The comments on the getter and in ClearChannels need rewording from "rebuilds" to "refills". The image pyramid adapter has the same pattern and should get the same fix. The tests should capture ChannelDefinitions before adding a channel, then assert the captured instance contains the new channel, stays the same instance the getter returns, and is empty after ClearChannels.